The selected-measures reports crash when no type of measure is chosen. In both the community-specified queue report and the patient panel report, an empty type-of-measure field throws instead of reaching the existing handling for a blank application type. The blank case should be handled gracefully.

Both report methods take the first character of the type-of-measure control's Text with Substring(0, 1). They then check whether applicationType equals "" to handle the "nothing selected" case. When Text is empty, Substring(0, 1) throws ArgumentOutOfRangeException, so that check is never reached. If Text can be null, it throws NullReferenceException instead. The existing guard simply sits after the point of failure.

The fix is to produce an empty applicationType when Text is null or empty, and take the first character otherwise. The downstream `== ""` branch then handles it as intended. I use string.IsNullOrEmpty so both cases are covered, and I leave the existing empty-string branch untouched. The same pattern is needed in SelectedMeasuresCommunitySpecifiedQueueReport and in the patient panel method. A test should run each report with an empty type-of-measure field and confirm it takes the blank-type path rather than throwing. A test with a populated value should confirm the first letter is still used.